When partner lines overlap after an edit such as assigning a partner, the red overlap colour does not appear right away. It shows only after some later redraw, and it may not clear straight after undo. The warning should show at once and clear at once, so users can trust it.

Today PrekryvajiciSePanelRovn is a plain public field. The overlap check sets it, and the partner-line panel reads it when it draws. Setting the field does nothing else, so a person whose overlap state changes is probably not queued for redraw unless something else happens to touch them. The colour then lags one pass behind. I want to make it a property backed by a private field. When the value really changes, the setter calls databaze.PridatKPrekresleni(cislo), so the next pass repaints that person. Because the setter returns early when the value is unchanged, it does not queue redraws needlessly and the check cannot loop forever. I mark the backing field [NonSerialized] so the flag is not written with the file. I should check that the check runs again after load, and that databaze is already set before anything can write the property.

The test adds two couples whose partner lines overlap once a partner is assigned. It asserts that both panelRovn backgrounds turn red as soon as the click is done, not after a manual redraw. It also asserts that undo brings the line back to black straight away.